When a player's final rank action is received, one of the values in the packet is never read. A zero is stored in its place in the result rank data. The server sends this field, and it should be read and stored so the result screen and anything else using that rank entry sees the real value.

In MBGamePlayManager, the rank action handler reads from action.byte_Data in order. It reads three UInt8 values, then two Int32 values, then an Int64, a UInt8 and an Int32. It passes literal zeros for the other numeric slots of FMResultRank.SetData. The sender probably now writes an extra Int32 between the second Int32 and the Int64. While the client skips that field, it also reads the Int64 and the trailing fields from the wrong offset. The fix is to read one more MBUtil.GetInt32 at that point in the stream and pass it as the ninth argument of SetData, the fourth zero after the two Int32s.

The argument order matters. C# evaluates arguments from left to right, and every read advances nOffset. Placing the read in that argument slot therefore matches both the position in the packet and the parameter it should fill. I still need to check the SetData signature to confirm which field that ninth parameter is. I also need to confirm the packet layout on the sending side. A test should build a byte buffer in the new layout and check that every field decodes, including the Int64 and the last UInt8 and Int32.